In the process-listing loop, the return value of Process32First and Process32Next sits in a variable called `type`. That name hides what the value means, which is whether another entry was retrieved. Rename it so the loop condition reads clearly, and keep the behaviour exactly as it is.

Right now the snapshot walk stores the result of Process32First, and then of each Process32Next, in an int named `type`. The loop continues while `type == 1`. The name suggests some kind of category. What the value really tells us is whether the call filled the buffer `b` with another entry. Anyone reading `while (type == 1)` has to check the comment to learn that any other value ends the list. I'm renaming it to `found` so the condition says what it tests.

I'll keep this to a pure rename. I could switch to comparing against nonzero, or change the native declarations to return bool. Either would change which return values continue the walk, and that goes beyond the scope here. The exact `== 1` test, the per-entry GetProcessById call and the swallowed ArgumentException all stay as they are. The variable is local, so nothing else needs updating. Any existing test of the process list should pass unchanged, with the same entries returned.